In the camera configuration readers GetFTPConfig and GetTimeConfig, the local variable that gathers the names of parameters the camera did not return is called "notSetted". That is ungrammatical and does not say what the variable holds, so the two methods are harder to read and maintain than they should be. Give it a clear name that says it holds the list of missing parameters. Behaviour must stay exactly the same: the same names collected, in the same order, with the same ", " separators, and the same exception when any are missing.

Both GetFTPConfig and GetTimeConfig start by declaring a string local set to empty. Every time a key such as "root.eventservers.ftp.f0.address" or "root.time.timezone" is absent from answer.BodyLines, they append a friendly parameter name to it, adding ", " first unless the string is still empty. In GetTimeConfig a failed DateTime.TryParseExact appends "DateTime" the same way. After the try/catch, if the string is non-empty, the method throws CameraParamsReceptionException(_conString, thatString, ""). The logic works. The only trouble is the name "notSetted", which is broken English and hides the fact that the string is an accumulated list of missing configuration parameters.

I'll rename it to missingParams. That says what the value is, a list of parameters the camera didn't report, and fits how it ends up in the exception. I'm leaving the string-concatenation pattern alone. Swapping in a List<string> with string.Join, or a helper method for the repeated ternary append, would arguably be cleaner. But that turns a naming cleanup into a structural change across dozens of branches, and it risks small differences in the final message. A pure rename keeps the task easy to review and clearly free of behaviour changes.

Each occurrence is local to its own method, so the rename stays inside those two method bodies. That covers the declaration, every append in every else branch (motion, input alarms 2–4, both FTP servers, best-effort/pre/post frame and interval settings, and the time fields), and the final length check and throw. I need to catch every occurrence, including both DateTime appends in GetTimeConfig and the uses inside the nested branches for the motion and input variants. Missing one would fail to compile, which at least makes any slip obvious. Other methods in the file may use the same pattern under the same name. I should check for that and decide whether to rename them too for consistency. The task names only these two methods, so I'll limit the change to them unless I find others worth aligning.

There are no real edge cases, because no expression changes. The ternary still checks Length==0 before adding the separator, the final check is still Length>0, and the exception arguments keep their order. One existing quirk stays as it is: in GetTimeConfig, a failed parse still assigns the default dtime to options.SysTime. The exception thrown at the end makes this moot for callers.

Nothing outside this file should depend on a local variable name, so no callers or other files need edits. The exception type and its constructor signature are untouched.

For tests, the useful thing to pin down is that behaviour didn't change. Given a camera response missing, say, the FTP login and port keys, GetFTPConfig should throw CameraParamsReceptionException carrying exactly "FTPLogin, FTPPort" in that order. With a full response it should return options without throwing. Similarly, GetTimeConfig with an unparseable date string should report "DateTime". If such tests already exist they should pass unchanged. If not, a stubbed HttpSource response would be needed, and whether that is practical still needs a look.